When switching images, or when an image has no AI findings, the AI overlay can show stale shapes from the previous image. A refresh with nothing to draw leaves old shapes on the canvas. The overlay should always match the current image, and with no findings it should be empty.

In the DataContext change handler, AICanvas.Children is cleared, but _drawAIRectangleInfo and _currentAIRectInfos keep the previous view model's data. OnAIOutLineChanged then only clears the canvas inside the branch where _currentAIRectInfos is non-null and non-empty. So when the new image has no findings, nothing clears the canvas, and a later redraw could still use the old list. It also dereferences _viewModel without a null check, which probably fails if the event fires while the DataContext is unset. I'll reset both fields whenever the DataContext changes. I'll move the Clear to the top of the IsHideAI branch so every rebuild starts from an empty canvas, and I'll guard _viewModel against null.

I could keep the clear inside the non-empty check and add an else branch, but clearing once at the start is simpler. It also keeps the promise in the existing comment that each call rebuilds the whole overlay.

A test should check three things. Switching from an image with findings to one without leaves AICanvas empty. Repeated events don't duplicate shapes. A null view model doesn't throw.